When the player walks into a door that is not open to him yet (for example the CenturyStation_Lobby_East door from the guard room, before its event is set), a short scene plays and is meant to step him back out of the doorway. When the scene ends, though, he keeps moving at the pace he walked in with and drifts back into the door. He should stand still where the scene left him, clear of the door. The tests for Kiegan's Room also need to match the door's current position there.

In the "MovePlayer" phase, the scene drives the player directly. While `movement_interval` is below 32, it reads the direction letters in `scene.text_2[scene.phase]` at `movement_slot` and steps him. Nothing in that branch touches `velocity`. So whatever speed the player had when he bumped the door survives the whole scene. Once the scene switches off and normal movement takes over, that leftover velocity carries him back toward the door's box, which probably sets the door off again.

I will set `velocity` to `Vector3.Zero` at the top of the "MovePlayer" branch. The scene owns the player's position for that phase, so he should carry no momentum of his own, and he then stands still when it ends. I could instead clear velocity when a scene finishes, or only in the door's refusal handling. But the first would also stop the player after scenes that never move him. The second would fix only this door, while any other scene that walks the player would keep the same fault. Clearing it every frame of the phase also covers the case where the player's last input lands mid-scene.

For the new test, I start in CenturyStation_GuardRoom at (80, 0, 208) facing identity and set `event_handle[2]` to 0 so the door stays shut. I hold A until the scene's handle is "Other Things To Do". Then I press Enter, at most four times, until the phase header reads "MovePlayer", and run until the scene is off. The test then checks two things. First, a box 20 units around the player does not intersect `door.box_collision`. Second, after waiting 500 his X is exactly unchanged, which is what catches the drift.

The Kiegan's Room expectations need to follow the map. The door now sits at (208, 0, 144), so the warp test starts the player at (208, 0, 112) instead of (280, 0, 80). For setup I want one call that loads the map, places the player and enters Explore, instead of the three separate steps. I'll check that such a test helper is in place, along with the Hold, Press, RunUntil, Wait and Field helpers the new test relies on.